The trigger-group checks (push button, key, event, context menu) classify a TriggerChangedEventEnum value by comparing it against the first and last real members of each group. Adding a new trigger at the start or end of a group silently leaves it out unless someone remembers to update these bounds. Group membership should hold for any member placed inside a group's section of the enum, so the enum can grow without quiet misclassification.

Each extension method, such as IsKeyTrigger or IsEventTrigger, is an inclusive range check on enum order. Today the bounds are concrete triggers: PushButton1 to PushButton3, Key to RelativeKeyRight, MouseEvent to OnFocus, ShowWBContextMenuEvent to CloseWBContextMenuEvent. A new member added after RelativeKeyRight, for example, falls outside IsKeyTrigger even though it is logically a key trigger. I want each group bounded by dedicated marker members in the enum itself: Button/ButtonEnde, Key/KeyEnde, Event/EventEnde, ContextMenu/ContextMenuEnde. Then the helpers compare against those markers, and anything inserted between them belongs to the group. The alternative of listing members explicitly in a switch or set also avoids order dependence, but it still needs an edit per new member. The existing comment already describes range semantics, so markers fit that intent.

The enum has to gain these markers with the right ordering. Key may already be a group start, since it is used as the lower bound today. That needs a look. The same goes for whether the markers get numeric values that shift existing members, which matters if values are persisted or serialized. Code that enumerates all members, such as UI lists or switch statements, will now see the markers and probably has to skip them. A test should check every real member against each predicate. It should confirm each one falls in exactly the expected group and that the neighbouring members just outside each group are excluded.